Several query helpers in the data gateway assign the result of database.CreateCommand(sql) to a local variable (dt or o) and then return that variable on the next line. The local adds nothing and makes these short methods noisier to read. The helpers should return the command's result directly, with the same return types and the same exception behaviour as today.

The table-returning helpers, including the public CreateCommand(string sql) and the private GetViewDataTable, each build a command from the SQL, call AsDataTable(), store the result in dt and return it. The scalar helper does the same with AsScalar<object>() and a local named o. Nothing reads the locals in between, so I can return each expression directly. Evaluation order and the calls made stay the same. In the try blocks an exception from AsDataTable or AsScalar still reaches the existing catch the same way. ParameterReplace still runs first in the methods that call it, and the parameterMappings.ForEach replacement in GetViewDataTable is left alone.

I am not addressing the quirks in GetViewDataTable that its comment describes, such as a null dictionary throwing and the unordered key replacement. That would change behaviour and belongs in separate work. Other files in the change may need the same cleanup and still need a look. No new test is needed because behaviour does not change, but the existing gateway tests should still pass unchanged.